The SQLite migration that replaces the MyMigrationConfigDetail table switches foreign keys off and back on around the drop and rename. Those switches probably have no effect, so the drop can fail or leave the schema inconsistent. The pragmas need to take effect so the migration applies cleanly.

In Up, the migration calls migrationBuilder.Sql("PRAGMA foreign_keys=off;") before dropping MyMigrationReqConfigMyMigrationConfigDetail and renaming tables and indexes. It calls the same with "on" at the end. The comment states the intent, which is to let the old detail table be replaced while other tables still reference it. SQLite ignores PRAGMA foreign_keys while a transaction is open, and EF Core normally wraps migration operations in a transaction. So the "off" probably never applies, and the referencing constraints still get in the way.

The smallest fix is to pass suppressTransaction: true on both Sql calls, so each pragma runs outside the migration transaction and takes effect. Both calls need the flag. Otherwise foreign keys could end up off, or the "on" could be ignored in the same way. Splitting the migration or hand-writing the table rebuild would be heavier. I still need to check how EF Core commits the surrounding transaction when a suppressed statement appears in the middle of a migration. A test should run this migration against a SQLite database with referencing rows. It should confirm the migration completes and that foreign key enforcement is on again afterwards.